The operation-scroll form no longer builds against the shared setup-system definitions. Those definitions now name the file kinds, open modes and print-settings function types after the operation scroll itself. This form still uses the older names: the data-file kind, the "new" open mode and the trace print settings. The form needs to use the current names so that it compiles again. Its data-file menu, add-to-project, print preview and print, and channel-selection writing should keep working. They should read and write the operation-scroll file kind and that function's print settings, not another function's.

The file-menu handler for opening a data file takes its temp folder from GetTempFilePath with SystemConstant.FILE_KBN.DATA. It then either opens a separate form, when OpenKBN equals OPEN_KBN.NEW, or loads the file into this form. The add-to-project handler names and registers the new file under FILE_KBN.DATA. The menu builder lists files through ProjectManager.DataFileInfo.GetFiles(FILE_KBN.DATA). The page-setup, print-preview and print paths all fetch PrintPageSettings[FuncType.Trace]. The channel-selection writer converts each channel code with the extension call ch.Channel.FromHex().

The shared enums now carry FILE_KBN.OperationScroll, OPEN_KBN.AMP and FuncType.OperationScroll. The sibling parts of this form already use them: the save dialog, the scroll-file save and the cursor-colour persistence. So I bring the remaining references in line. That covers every FILE_KBN.DATA use here: the temp path, the next file name, AddProjectFile and the GetFiles menu listing. It also covers all three FuncType.Trace lookups and the OPEN_KBN check in the open handler. Keeping the file kind the same across naming, registering, listing and locating matters. If any one of them used a different kind, a file added to the project would not show up in the menu, or the temp path would not match where it was saved.

For the open-mode test I use OPEN_KBN.AMP, the same value the save path in the sibling file now checks for the "new document" branch. The comment above the test still talks about a form opened as NEW. Whether AMP covers exactly the case the old check meant still needs a look in the enum and in the form launchers. For print settings, the other choice is to keep sharing the trace entry. But this form already keys everything else on the operation-scroll kind, so its own entry fits better. Orientation still comes from the Common entry in every path, so that behaviour does not change.

The FromHex change is not about a rename. The companion file adds a using static for CursorPanel, and that probably brings a second FromHex into scope. The extension-method call could then become ambiguous or bind to the wrong method. Calling ChannelExtensions.FromHex(ch.Channel) explicitly fixes which method is meant and matches how the companion file now calls it. The "FE" none value for unassigned channels stays as it is.

There are a few edge cases. Project files saved earlier under the data kind may no longer be listed if the new kind maps to a different folder or extension. I should check how FILE_EXT and the temp-path helper map OperationScroll. The not-found message builds its path from sourcePath, so it will now show the operation-scroll folder. I also need to check that PrintPageSettings has an entry for FuncType.OperationScroll. If it does not, the indexer could fail the first time someone opens page setup, preview or print.

Tests should check these behaviours. Adding a project file and rebuilding the data-file menu lists that same file. Opening it from the menu finds it under the temp path for the same kind. Print preview and print read and update the operation-scroll page settings and leave the trace settings alone. The channel-selection writer produces the same byte values as before for assigned channels and FE for unassigned ones. One more test should cover both open-mode branches: AMP opens a separate form, and anything else loads in place.